The dispenser's spawn code keeps a throwaway local for the instantiated object only to fetch its GrabbableObject, and there is a similar noisy spot elsewhere. This is a readability cleanup with no change in behaviour, so the spawn logic reads more directly.

Right now the dispense code instantiates `item.spawnPrefab` at `where`, with identity rotation, parented to `start.elevatorTransform`. It stores the result in `obj`, and then the very next statement calls `GetComponent<GrabbableObject>()` on it. `obj` is never used again, so the local only adds a name and a line. I can chain `GetComponent` straight onto the `Instantiate` call and assign to `grab`. The position, rotation and parent stay identical. So do the later settings: `fallTime` 0, `scrapValue` 0 and `isInElevator` true. The comment above already explains the parenting and flags, so it stays as is.

One edge case: if the prefab lacks a GrabbableObject, `grab` is null in both forms and the next assignment fails the same way. The behaviour is unchanged.

Elsewhere, `KeepNoReroll` casts both operands to `UnityEngine.Object` before comparing. `EnemyAI` probably derives from `UnityEngine.Object`, in which case the overloaded operator is already chosen without the casts. That is worth confirming before I drop them and their comment.

A test should confirm a dispensed item still lands parented to the elevator with those three values.